The sticker book only ever shows the first deck. Paging forward from its last page goes nowhere, so stickers and decorations from later decks, such as friends after berries, can't be reached. The scroller's decoration list is also built the moment the book opens, so decks still loading may add nothing to it. Turning past a deck's last page should open the first page of the next deck, and turning back should return to the previous deck's last page. The book should appear only when every deck is loaded, and the scroller should offer decorations from all of them.

When the page is entered, UIStickerBookPage asks the manager for all decks, clears the decorations list and fills it from each deck straight away, sets currentDeck to decks[0] and calls OnEnterStickersBook. The per-frame check then waits for decorationsLoaded and currentDeck.isDone, parents that deck's pages root, initializes it and goes to page 0. When a turn animation finishes, the page calls pagesRoot.GoToNextPage(turnDirection) between ClearPage and ShowPage, so a turn never leaves the current deck. Decks are chained through next and prev, and the book ignores that chain.

This causes two problems. The first is that decorations are gathered too early. A deck further down the chain may not have started loading when the book opens, and the test expects exactly one deck in the first frame. Such a deck adds nothing to the scroller, so decorations the player owns in friends, like the star, never appear. The second is that there is no way to reach a later deck's pages. I'll move the decoration gathering to the point where the book is shown. Starting from currentDeck and following next, I'll return early if any deck isn't done and call GetAllDecorations on each deck along the way. The list is cleared at the start of every attempt, so a partly filled list from an earlier frame gets rebuilt rather than doubled. Waiting for the whole chain delays the first page a little. I think that's better than showing the book and then adding items to the scroller after it's visible.

For turning pages, I'll use the chain itself rather than the index order in the manager's list. Since next and prev are the deck's own links, that's the ordering the book should follow. The rule is simple. Going forward, if the current page is the last one, pages.Length - 1, and there is a next deck, switch to that deck at page 0. Going back, if the current page is 0 and there is a prev deck, switch to it at its last page. In every other case, including the first and last decks of the chain, GoToNextPage is called as it is today, so turns within a deck work as before.

Switching decks happens in two places now, the first show and a turn across a deck boundary, so I'll put it in one helper. The helper hides the old pages root, parents and initializes the new one, moves to the requested page and updates currentDeck. ClearPage already runs before the turn and ShowPage after it, so stickers waiting on the new page still get attached and its placed decorations get shown. I still need to check whether InitializePages is safe to call again when a player returns to a deck they have already visited.

For the test, the friends deck gets a won sticker, a waiting variant, and two star decorations, one of them placed on its first page. The test should check several things. Only one deck exists when the book opens. The scroller offers bow, flower and star. A turn from the last berries page lands on friends page 0 with the berries root inactive, the sticker attached, and one decoration placed. Turning back returns to berries page 1. I'll also check that an attached sticker's sharedMaterial is set and isn't stickerMissingMaterial, to catch a sticker that shows as attached but has no real sprite material.

The header comment at the top of the file has to be updated too. It should say the book waits for every deck to load before showing, and that page turns continue into the neighbouring decks of the chain.